The built test scenes cannot exercise the tournament leaderboard or the recent-winner dialog. The leaderboard list probably lays out no visible rows, so nothing shows the player's score row. The winner dialog's heart button sits in a group that starts inactive, so it cannot be pressed. Tests need to reach both features as a player would.

Today `LeaderboardRow` builds the row prefab with a bare RectTransform and never sets its size. `LeaderboardList` likewise leaves the ScrollRect viewport at whatever `ScrollView` gives it, probably zero. A recycling list like `LeaderboardSRIA` sizes items from the prefab and fills only what fits in the viewport, so with no size it likely shows no rows. A test that expects the machine leaderboard to scroll to the player's row then finds nothing. I give the row a plain 1000×100 size and the viewport 1000×500, which is enough for several rows to show. I do not rework the layout helpers, since only these two objects need a real size. In the friend-style dialog builder, the `ButtonGroup` is made inactive. The send-heart button lives under it, so it never appears and cannot be pressed. I stop deactivating it and leave the dialog's own code to decide when it shows.

`RecentWinnerDialog` also needs a change. Pressing add-friend refreshes the player's own profile through the same event, and that event must not reset the winner's relationship. It should be ignored unless its `user_id` matches the winner. Tests should pin three things: the leaderboard row showing the player's score, the heart label turning to SENT, and PENDING staying after the friend request.